The purchase diagnostics smoke test still refers to purchase document kinds by their old names: Purchase, PurchaseReceipt, PurchaseInvoice and PurchaseCredit. The shell, the sales page and the conversion dialog now use SupplierInvoice, GoodsReceipt and SupplierCreditNote. The test no longer matches what the purchases routes open, and it probably no longer builds. It should use the same document kinds as the rest of the desktop app, so it again walks the full purchase flow: order, partial receipt, invoice, credit, supplier return and direct invoice.

The smoke test first opens the purchases route. It waits for `page.IsBusy` to clear, then requires `page.Kind == SalesKind.Purchase`. From there it builds an editor for a new document and drives a conversion chain through a helper. Each step passes a source kind, a source id, a target kind, a quantity and a screenshot name. The chain is plain purchase to receipt, receipt to invoice, invoice to credit, and receipt to return. It then creates a direct invoice with `SalesKind.PurchaseInvoice`, reopens it, and checks that its single related link is a `PurchaseReceipt` and that the document carries an `ImplicitReceiptId`. Inside the helper, a supplier reference is set only when the target is `PurchaseInvoice`.

The problem is that the document-kind vocabulary has changed elsewhere. The main window now maps "purchases/receipts" to `GoodsReceipt` and "purchases/credits" to `SupplierCreditNote`. Any other purchases route falls back to `SupplierInvoice`. `PurchaseOrder` and `PurchaseReturn` keep their names. The conversion view model decides `IsSupplierInvoice` by comparing the target with `SupplierInvoice`. The sales page now uses `GoodsReceipt` and `SupplierInvoice` in `CanConvert` and `CanReturn`. The test's old names probably no longer exist. Even if they did, the route check would compare against a kind the shell never produces.

I'll map each old name by what it means rather than adding aliases to the enum. Aliases would keep two names for one thing and make future routing comparisons ambiguous. `Purchase` and `PurchaseInvoice` both become `SupplierInvoice`, which matches the shell's fallback for the plain purchases route. `PurchaseReceipt` becomes `GoodsReceipt` and `PurchaseCredit` becomes `SupplierCreditNote`. `PurchaseReturn` stays unchanged. The failure messages and screenshot file names stay as they are, so earlier captures remain comparable.

Collapsing two old kinds into one needs care. The first step now converts a `SupplierInvoice` document to a `GoodsReceipt`, and a later step converts a receipt back to a `SupplierInvoice`. I need to be sure the conversion rules in the repository still allow both directions for that kind. The supplier-reference branch in the helper now fires for every conversion into `SupplierInvoice`. That agrees with `IsSupplierInvoice` in the conversion view model, so the dialog and the test stay consistent. The implicit-receipt assertion on the direct invoice has to expect `GoodsReceipt`, because that is what validation of a direct supplier invoice should now record.

Other parts probably need a look too. `DocumentKinds.IsPurchase` and the localisation keys built from `Kind` (such as "SalesNew_" and "SalesConvert_") must cover the new names. Other smoke tests, like the finance one that now uses `SalesKind.Invoice` and `FinanceSide.Customer`, need the same treatment. The smoke run itself is the test. It should pin down that the purchases route opens as `SupplierInvoice`, that each conversion in the chain succeeds with the renamed kinds, and that a direct supplier invoice produces exactly one hidden `GoodsReceipt` link.